The train simulation form's code is hard to follow and easy to misread. The train step names the square being left and the square being entered backwards, so the call into the derail check reads as if its arguments were swapped. Track piece ids and side directions show up as bare numbers, and there is dead and repeated code: unused locals, an assignment that is overwritten, a loop that does one thing many times, and throwaway controls built only for type checks. I want this tidied so the code reads as it behaves, with no change to how trains move, derail or get logged.

In the train step, the square the train stands on before it moves is stored in `tospot`, and the square it enters afterwards is stored in `fromspot`. The call `Derailed(fromspot, tospot, A)` matches the signature `Derailed(current, previous, T)`, so the behaviour is right, but the names say the opposite. The second sentence of the comment above the call exists only to warn about this. I'll rename the two to `previous` and `current`, drop that sentence, and pass `A.Tx`, `A.Ty` and `A.Id` straight to `derail_to_file` instead of copying them into `x`, `y` and `t`. The log must still record `current.CurrentPiece.In` and `previous.CurrentPiece.Out`, in that order. When the step goes off the grid, the coordinates are reset to `previous.X`/`previous.Y`, so `current` and `previous` are the same square. That case has to keep working.

The crash branch disables the controller inside `foreach (GroupBox c in Tcontrollers)`, but the loop body never uses `c`. It sets `Tcontrollers[A.Id].Enabled = false` once per controller, so a single assignment does the same job. The `Tag = -1` line after it stays as it is.

In `SetPiece` and `Derailed`, the ids 2 to 5 and the sides 0 to 3 are bare numbers. The summary comment already says the ids equal TLP, TRP, BLP and BRP, so I'll use those names and drop the sentence that maps them. For `Derailed` I'll use the direction names LEFT, UP, RIGHT and DOWN. Before I do, I need to confirm they hold 0, 1, 2 and 3 as the comparisons assume. If any value differs, the derail logic changes without warning. `Derailed` also computes `a` and `b` and never uses them, so those go. The three callers of `SetPiece` each declare a pair of bools (`advancetrain`/`enterticks`, `moveturn`/`enterticks`) that are always true at the call. Named arguments `advance: true, set_io: true` say the same thing with no locals.

There are several smaller items. In the colouring loop, the second block sets `activeSquare.BackColor = t.Clr` when the square matches the train's position. It probably repeats the assignment just above it, so I'll check that its condition really covers the same case before I delete it. `tempx` is assigned from the grid width and then overwritten before it is read. One line ends in `; ;`. `System.Drawing.Size` can be plain `Size`, since `Point` is already used unqualified.

There are two type checks to replace. `c.GetType() == pbx1.GetType()` and `d.GetType() == u.GetType()` become `is PictureBox` and `is NumericUpDown`. In the reset loop this also stops a new `NumericUpDown` being created for every child control. One edge case: `is` also matches subclasses, while the exact-type comparison did not. That only matters if a controller holds a derived picture box or numeric control. I'll check how the controllers are built, but I expect they use the plain types.

A test should pin down that derail detection gives the same answer for each pairing of Out/In sides in both directions, and for inactive squares. It should show that a step off the grid derails on the edge square and logs that square's coordinates, with `current.In` and `previous.Out` in the right order. After a crash, only the crashed train's controller should be disabled and carry `Tag` -1. A reset should still set speed boxes to "0" and recolour the controller's picture boxes.